The CashierAgent code reads awkwardly in places. The singleton accessor compares the instance to null through an unnecessary cast to object. The two cashier-opening methods both fetch the video play page data into a throwaway object variable before casting it. I want these spots simplified so the class is easier to read and maintain, with no change in behaviour: same instance creation, same page data lookup, same rotation handling.

The instance getter does `(object)CashierAgent._agent == null` before it lazily creates a new CashierAgent. Casting to object forces a reference comparison and skips any user-defined equality operator. CashierAgent is created with `new` and implements IYKLogin, so it is probably a plain class and not a Unity object. If it does not overload `==`, the cast does nothing and a plain `_agent == null` means the same thing. I still need to confirm that CashierAgent and its base types define no `operator ==`. If one existed, dropping the cast would change which comparison runs.

Both cashier-opening methods call `YkDataManager.GetInstance().GetPageData(YKPageType.YKVideoPlayPage)` and store the result in a local `obj`. They then `as`-cast it to YKVideoPlayPageData. Neither method uses `obj` again, so I can apply the `as` cast straight to the call result. The `videoData != null` guard still handles a missing page or one of the wrong type exactly as before. The all-zero quaternion check and the `_cashierData` assignments stay as they are. No callers need to change. This is a readability change, so no new behaviour needs a test. The existing checks on opening the cashier with and without video page data, and with a zero versus a real rotation, should still pass.